Several things in the map window misbehave. Reopening a raster map's calibration with Modify shows stale labels, coordinate box and point list instead of the map's own datum, projection and reference points, and Cancel cannot return the map to how it was. Importing a shapefile that has no .prj never asks for its coordinate system, datum and projection, so its coordinates are read wrongly. Track generation from a drawn area gets coordinates relative to the first click rather than in the map's projection, so tracks land in the wrong place. Dialogs opened from the window are also never released.

Today mnuMapModify only switches mVisualization to CalibrateMap and swaps the tiling panel for the calibration panel. Nothing refills that panel. lblDatum, lblProjection, cntCoordinate and cboPoint keep whatever the last new-map calibration put there, and nothing of the current map is kept aside, so a Cancel has no earlier state to go back to. The code that fills the panel currently sits inline in the new-raster-map path: labels, the whole cntCoordinate setup with preferences and proxy, handlers and ResetAll, then the cboPoint numbering. I am moving it into one SetCalibrationControls routine so the new-map path and Modify share it instead of getting a second copy. Before opening the panel, Modify deep-copies mMap with Cartography.Functions.ObjectCopy into mOldMap and records mOldDatum and mOldProjection. I still need to check that the calibration Cancel handler really restores from those fields the same way it does for a new map.

One edge case worries me. SetCalibrationControls adds the context-menu handlers to cntCoordinate each time it runs, so repeated Modify calls may stack handlers. I should look at whether that duplicates menu items or actions. If it does, the handlers belong somewhere that runs only once.

In the import-vector wizard the loop moves forward only on NextStep. When the user confirms the first page, the loop exits, so the coordinate system, datum and projection pages never show. For a shapefile with a .prj that is fine, because the file's own definition is used. Without one it is wrong. I am widening the forward condition: on page 0, a Confirm while File.Exists(lPrj) is false also advances. lPrj is probably the .prj path the wizard already derives from the chosen file. This keeps the normal one-page import unchanged and only brings in the extra pages when they are needed. I also need to check what comes after the last page, so that finishing on the datum page still ends the loop with Confirm.

Track generation converts mAreaPoints through their CartMeters. Those are metres measured from the first click, which is fine for area measurement but not what frmMapTrackGen expects. That form is also handed mDatumMap and mProjectionMap, so it expects coordinates in the map's projection. The fix is to project each point's geographic Point forward with mMapDatum and the map's projection. The closing of the ring stays as it is.

Every ShowDialog here leaves a form that is hidden, not disposed, so I am disposing each one after the dialog returns, including every page of the wizard array. Where mFlModMap is read back after Dispose, the field is still readable, but I should check that no caller reads a control's state after disposal.

The tests should pin down two things. First, three clicks in area mode with a modal-answering timer should give frmMapTrackGen a third vertex at the map-grid coordinate of that click; at zoom 0.1 the offset from the origin should be 400 east and 300 south. Second, importing a shapefile whose .prj was deleted should go through frmSelectCoordSystem and frmSelectDatum after the first page. A check that Modify followed by Cancel restores the original gref points would also be worthwhile.